The spell-target handling in BattleHandler logs the clicked target's name in a roundabout way. Each of the eight spell branches asks the target for its own CharacterBattle component before reading the name, even though the target already is a CharacterBattle. The log output is correct, but the extra lookup is noise, repeats eight times, and makes readers wonder whether the component might be a different one. This is part of a wider tidy-up of redundant component lookups and casts across the project. The cleanup should leave behaviour and log text exactly as they are.

In BattleHandler, each spell branch follows the same steps. It logs "Mouse 0" and fetches a target with CharacterBattle.GetTarget(). If the target is not null, it logs the name and calls Attack on playerCharacterBattle1 or playerCharacterBattle2 with a spell number and a callback to ChooseNextActiveCharacter. The name is logged with target.GetComponent<CharacterBattle>().name. Because target is already typed as CharacterBattle, that GetComponent call probably just returns the same component on the same GameObject and then reads its name. A component's name is its GameObject's name, so going through another component lookup adds a call and nothing else.

The cause is plain redundancy, probably copied from one branch into the rest. The fix is to log target.name directly. I could drop the debug line entirely, but it is harmless and may still help while tuning targeting. It stays, with the same text. Writing target.gameObject.name would also work, but target.name already gives the same string and is shorter. I also thought about pulling the eight near-identical branches into one helper that takes the hero and spell number. That is a bigger refactor, and spell 1 is different because it attacks enemyCharacterBattle1 and enemyCharacterBattle2 regardless of the click. I am keeping this change to the lookup only.

On edge cases: every use already sits inside the target != null check, so nothing new can dereference null. Unity's overloaded null check on a destroyed object behaves the same whether I read name directly or through GetComponent. In fact, if GetComponent had ever come back null (it shouldn't here), the old line would have thrown, while the new one cannot in that way. The comments on spell 1 and the one marking spells 5 to 8 as the second hero's stay untouched.

The same pattern appears elsewhere in the project, so I am cleaning those spots in the same pass. In the inventory, guild and market UI, image is already an Image, so image.GetComponent<Image>().color becomes image.color. In BoardManager, the "as GameObject" after Instantiate is dropped because the generic overload already returns GameObject. In UI_Market, the explicit (float) cast on Player.GetLevel()/5 goes away from the inflation property. The comment above it describes integer division, so I still need to confirm that GetLevel returns an integer type. If it does, the division stays integer and the result only widens to float when multiplied by 0.1f, so the value should not change.

There is no behaviour to test beyond what already exists. A quick play-mode check should confirm three things: each spell key followed by a click on an enemy still logs that enemy's GameObject name, the right spell number reaches Attack, and turn order still advances through ChooseNextActiveCharacter. For UI_Market, a check that level 12 still gives 0.2 inflation would pin down the cast removal.